The input assistant's dialog and option helper refer to filters by names such as NONE, All, VAR_INPUT or PARAMETER, but the filter enum only knows its own member names. Those names should resolve to the existing filters. Device parameter entries also need a recognisable item type of their own.

The filter enum already carries one set of aliases for the parameter editor's filter list: FilterNone, Constant, Mapping and Parameter map onto existing members, while Local, Global and Address are members of their own. The dialog and option helper use a different vocabulary, the IEC-style VAR_ names plus NONE, All and PARAMETER. That vocabulary has no place in the enum today, so those callers either cannot compile or cannot parse the names. The cleanest fix is a second alias group pointing at the same values: None, Input, Output, InOut, Const, Local, Global, Address and IOParameters. This keeps bit values and flag tests unchanged and avoids a separate mapping table. All means "no filter" and so aliases None, not a union of every flag.

One edge case is that aliases share values. Enum.ToString on None may return any of None, FilterNone, NONE or All, so nothing should depend on the string it returns. Parsing each new name should give the expected member, and a test should pin that down.

For parameter entries I also want a marker interface derived from IInputAssistantItem. ParameterInputAssistantItem has to implement it, and the callers that test for parameter items probably need to switch to it.